The photo sync code uses local names that say the wrong thing, and that makes it easy to misread. In the resize block, the 50×50 and 100×100 target bitmaps have names that say nothing about their size. In the three WCF helpers, the ChannelFactory is called "channel" and the proxy it creates is called "channelFactory", which is backwards. The connection string variable is also misspelled. I want these locals renamed so each one says what it holds, and I want behaviour to stay exactly the same. The Close/Abort cleanup logic in particular needs to be readable at a glance.

Today the resize section allocates two target bitmaps, one 50 by 50 and one 100 by 100, named aboveThis and aboveThis100. Neither name tells a reader what the bitmap is for. One is drawn into when the source is wider or taller than 50 and then passed to InsertIntoDatabase. The other is drawn into when the source exceeds 100 and passed to InsertLargeImageIntoDatabase. Both are disposed after actual. Naming each one by its size, image50 and image100, matches how the surrounding comments already talk about the two copies.

The WCF code is the worse problem. In CheckNoPic, InsertIntoDatabase and InsertLargeImageIntoDatabase, the ChannelFactory<IPictureService> is stored in a variable called channel, and the IPictureService returned by CreateChannel is stored in one called channelFactory. The finally blocks then read as "if channelFactory is not faulted, close channel, else abort channel". That sounds wrong even though it is correct: the code checks the proxy's state, cast to ICommunicationObject, and closes or aborts the factory. The comment in CheckNoPic already describes it that way. I am swapping the names to factory and proxy, so the code says what it does: if the proxy exists and is not faulted, close the factory; otherwise, if the factory exists, abort it.

I am choosing plain renames over refactoring the three near-identical helpers into a shared method. The helpers build and tear down the channel the same way, so extracting a common channel routine is tempting. That would change structure and exception flow in a task meant to be purely cosmetic. I am also leaving the repeated connection-string building in each method as it is. The only fix there is the spelling, connetionStr to connectionStr. Consolidation can come later if anyone wants it.

Edge cases are about making sure every reference moves together. The null checks must still guard the same objects. The proxy null check covers the case where CreateChannel was never reached, and the factory null check covers a throw before the factory was built. If a rename missed one side of that pair, the code would either fail to compile or, worse, check one object and act on the other. I will go through each finally block carefully. Casting the proxy to ICommunicationObject still works because only the variable name changes, not its type. The bitmaps keep their dimensions, and the else branches that handle small sources stay as they are.

Nothing outside these methods should be affected, because every renamed identifier is a local. A quick search for the old names in the file is enough to confirm nothing references them. Other files do not change.

Since behaviour must not change, a test should pin down the observable effects. A source larger than 100 in either dimension yields a 50 by 50 image sent via SetUserPhoto and a 100 by 100 image sent via SetLargeUserPhoto. A non-square source is stretched, not cropped. Mocking IPictureService through the factory is awkward, so a successful compile plus a run against a test picture server is probably the practical check. That check should confirm that the factory is closed on success and aborted when the call faults.